Many search text boxes across the WinForms screens detect Enter in their KeyDown handlers by turning the key code into a string and comparing it with "Return". This is fragile and inconsistent with normal typed key checks. All of these handlers should compare the key against the Keys enum directly. Pressing Enter must still run the same list search as before.

Each keyword box's KeyDown handler, such as txtCustDevKeyword_KeyDown, txtBlogMain's handler, txtTreeImgTypeKeyword_KeyDown and txtServerMainKeyword_KeyDown, calls e.KeyCode.ToString() and compares the result with the literal "Return". When it matches, the handler calls the matching click handler, in most cases a 목록보기 one, with null sender and args. The string route works, but it formats an enum on every keystroke. It also relies on the name ToString happens to return for that value. Keys.Return and Keys.Enter share one value, so which name ToString picks is not obvious to a reader, and a typo in the literal would fail silently. Comparing e.KeyCode == Keys.Return is checked by the compiler and says what is meant.

I keep Keys.Return rather than Keys.Enter so the intent reads the same as the old literal. The two have the same value, so behavior does not change. I leave the null arguments to the click handlers alone, since the comments note that those handlers read neither. The same pattern appears in several other form files, and I change them all together so the codebase stays consistent. It is worth a search for any remaining "Return" string comparisons. A test should show that Enter in each box still triggers the list load and that other keys do not.